After zooming in with a pinch, panning the zoomed content stops too early. The pan limits ignore the current zoom, so parts of the enlarged content that the pinch itself can reach cannot be reached by dragging. Panning should cover the full zoomed content.

In the Running branch of the pan handler, Content.TranslationX and Content.TranslationY are clamped between 0 and the negative of the absolute difference between the content's unscaled Width or Height and App.ScreenWidth or App.ScreenHeight. Content 360 wide on a 360 screen therefore gets a lower bound of 0 even at scale 2, so once zoomed the user cannot drag at all on that axis. The pinch apparently allows a range based on the scaled size, so the two gestures disagree. The fix is to multiply Width and Height by currentScale inside that bound, which matches what the pinch uses.

I keep the Math.Abs wrapper. When the scaled content is smaller than the screen, this still gives a nonzero negative range. That quirk stays as it is here. I still need to check that currentScale holds the scale that is live during a pan, and that the pinch computes its bound the same way. A test should pan at scale 2 with content 360 wide on a 360 screen and expect TranslationX to clamp at -360. At scale 1 it should clamp at 0.